Two movement bugs need fixing. Animals never walk to a wander target lying west or south of them, however far it is. The follow camera measures its dead zone against the player instead of its offset target, so it drifts off its intended framing. Both should behave symmetrically and be covered by tests.

In AnimalAI the idle check compares signed differences, destination minus position, against 5 on X and Z. Any target in the negative direction always counts as close, so the animal never walks there. Taking Mathf.Abs of each difference makes the 5-unit idle box symmetric. The CameraController has the same kind of mistake. It computes xDistanceDeadZone and zDistanceDeadZone between the camera and the player's position instead of offset plus player position. Its snap check also measures Vector3.Distance from the player. With a nonzero offset, that distance is rarely under 1, so the snap rarely fires. I'll compute targetPos once at the top of Update and use it for both the dead zone and the snap.

For the tests, AnimalsWanderWithinTheirRangesOrFollow should force sheep.maxXPos and maxZPos to -6. That puts the wander range only to the west and south, so the sheep must walk in a negative direction. The camera test should expect the camera to settle within movementThreshold (1) of the offset target, not exactly on it. The camera can stop anywhere inside the dead zone.